The "All properties" pseudo-entry in the mobile property picker is identified by a bare -2 that is typed out separately wherever the entry is built or recognized. These scattered copies can drift apart and silently break the special entry. The id should be defined once and shared.

In the control view model, the "All properties" Property is built in two places when ShowAsAllProperties is set: once when assigning the local property, and once in the ternary that sets Property. Both hard-code Id = -2. The page view model also builds the same entry with -2 and decides ShowAsAllProperties by checking p.Id == -2. So the meaning of the value depends on four separate literals agreeing. If one of them changes, the check no longer matches what was built. Nothing breaks at compile time. The entry just stops rendering as "All properties".

I'll replace every occurrence with a single Constants.AllPropertiesSpecialId set to -2, so behaviour stays the same. I could add a factory for the whole pseudo-property, since the Name, ConsumerName and Street resources are also repeated. That would be a bigger refactor, though, and the id is what comparisons depend on. Any other -2 checks elsewhere in the project still need a search. A test should confirm the entry built in each place carries the constant's id, and that ShowAsAllProperties comes out true for it.